When two first requests for the same cross-promotion type overlap, the second one fails on a duplicate entry. Also, a promotion that can't be displayed is still cached and returned, so later requests never ask again. Overlapping calls should both succeed, and undisplayable promotions should be rejected, not kept.

Right now the response handler builds a CrossPromotionModel, calls model.Init(promoData) and then promotions.Add(adsType, model). Two overlapping first calls for the same adsType both get here, and the second Add throws on the duplicate key. Init also gives no sign of whether the promotion can actually be shown. So a bad one is cached, and every later call gets that cached model instead of asking the server again.

I'll switch to an init that reports whether the promotion is displayable. On false I throw a PeldeLixError with UNKNOWN_ERROR before anything is stored, so the failure reaches the caller's promise and the next call fetches again. To store, I use the indexer assignment, so the later of two overlapping answers is the one kept. I'll check that InitWithCheck exists on the model, or add it. A test should pin down three things: overlapping first calls both resolve; a rejected promotion isn't cached; a retry after rejection asks the server again.